The Hardy–Weinberg exact test (Rousset–Raymond randomization) does not handle shuffles whose statistic ties the observed data correctly. A monomorphic locus is the clearest case: every randomization ties the data, so its p-value should be exactly 1, but it is not reported as 1. I want ties counted as at least as extreme as the data, in both the multi-sample and single-sample versions of the test. Strong heterozygote deficiency should still give a small p-value, and heterozygote excess should still not be flagged.

The one-sided test in HWTestPValuesRoussetRaymond is meant to flag heterozygote deficiency only. It shuffles alleles within a sample a given number of times and reports the share of shuffles at least as extreme as the data. My guess is that the comparison in that count is strict, so shuffles that exactly equal the observed statistic are dropped. On a monomorphic locus every shuffle gives the same genotypes, so all of them tie and the p-value comes out low instead of 1. That is wrong, and it is also risky, because a locus with no variation could be read as a departure from equilibrium. The same logic in CGenotypesInSample needs the same fix. I will check both copies rather than assume they share code.

One option is to special-case monomorphic loci and return 1 for them. I would rather fix the comparison itself. Ties also happen on polymorphic loci with few allele configurations, and a special case would leave those biased.

Counting ties changes the existing test. The sample of all homozygotes can no longer be expected to give exactly 0.0, since a shuffle that happens to reproduce the data now counts. So that check becomes "below 0.05". The all-heterozygote sample should still give p above 0.9. I will add a monomorphic locus B, coded 0303 for every individual in both samples. The test should then require p(0, 1) = 1.0 from CGenotypesInSamples and element 1 = 1.0 from the single-sample CGenotypesInSample read of the second population. It should also keep the NRandomizations = 200 check on HWTestResultsToString.